Several factory methods in ModelFactory build a model into a local variable and then return that variable on the next line. This adds noise to otherwise simple factories. Tidy them so each method returns the new instance directly, with behaviour unchanged.

In ModelFactory, GetSkillModel picks or creates a SkillDynamicModel. It then builds a RingsSkillModel from skillTemplate, dynamicModel and effectFactory, stores it in skillModel, and returns it. GetEffectModel does the same: it creates a fresh EffectDynamicModel, builds an EffectModel into effectModel and returns it. Neither local is read, logged or changed before the return, so the variable only adds lines. Returning the constructor call directly keeps the same arguments, the same order of evaluation and the same result.

I'm leaving the dynamicModel locals as they are. GetSkillModel assigns its dynamicModel conditionally, and in GetEffectModel the local sits under the comment that every effect model gets its own fresh dynamic state. Inlining either would cost clarity. Other factories, such as the character controller creation, have the same store-then-return pattern and are being tidied alongside this. Since nothing observable changes, the existing tests for skill and effect model creation should still pass unchanged. It is still worth pinning down that two GetEffectModel calls return distinct dynamic state.